The service host's API code no longer builds against the shared logging and database-type definitions. It still refers to log levels and the SQL Server connection type by older names, while other parts of the project now use one agreed name for each. These calls to log messages and the check that picks the SQL Server query for event activity need to use the current names. The code should then compile, and every message should be logged at the same severity as before. The SQL Server path should still be taken when the connection is SQL Server.

This part of cXPEServiceHost logs every API entry point: GetCompanies, GetGroups, GetGroupUsers, GetUsersForGroups, EventModified and NewQuestionnaireActivity. It also logs the initial server settings. For all of these it calls WriteLog with LOG_TYPE.INFO and LOG_SOURCE.API. The licence failure in the constructor and the database connection and migration failures during startup log with LOG_TYPE.ERRR. The event activity query picks its SQL text by checking g_iConnType, and it tests against DB_TYPES.MSSQL to choose the SWITCHOFFSET variant.

The companion files point to the cause. The same names were spelled differently across the project: Informational, LOG_ERROR, LT_ERRORS_AND_EXCEPTIONS, MS_SQLSERVER and MSSQL. Those files are being moved to LOG_TYPE.INFORMATION, LOG_TYPE.ERROR and DB_TYPES.SQLSERVER. The shared enums probably now expose only that one set of names, so INFO, ERRR and MSSQL here no longer resolve. I should check that against the enum declarations rather than assume it.

I will move this file onto the same names rather than add aliases to the enums that keep the old spellings alive. Aliases would get this file compiling quickly, but they would keep the drift that caused the problem. I map each old name to its meaning: INFO becomes INFORMATION, ERRR becomes ERROR, and MSSQL becomes SQLSERVER. No message text, query text or log source changes. LOG_SOURCE.API stays as it is here, even though other files move to SERVICE. Whether API still exists in LOG_SOURCE needs a look, because if it was folded in as well, this file breaks again on the source argument.

The risky edge case is the database check. It is an ElseIf, so if SQLSERVER does not carry the value that the connection loader stores in g_iConnType, the code still compiles but a SQL Server install would fall through the branch. I need to confirm that whatever sets g_iConnType uses the same member. The same holds for the report setup code, which now compares against DB_TYPES.SQLSERVER. ERROR also clashes with the VB Error keyword. Qualified access as LOG_TYPE.ERROR is fine, but the enum declaration probably needs brackets, so I should look at how it is declared. Severity must also keep its meaning: ERROR and INFORMATION have to fall on the same side of any log filtering threshold as ERRR and INFO did, or startup errors could be filtered out.

Beyond this file, any other module that still uses INFO, ERRR, MSSQL, Informational, LOG_ERROR or LT_ERRORS_AND_EXCEPTIONS needs the same treatment. A full solution build is the fastest way to list them. The service file also switches SyncType.Partial to PartialDataSync, which shows the rename sweep covers more than the logging enums. I will search for other stale references to that value too.

A test should run the event activity query with the connection type set to SQL Server and check that the SWITCHOFFSET query is the one built. It should also check that the SQLite path still produces the localtime strftime query. For logging, calling GetCompanies should produce an entry at information level from the API source. Starting the host with a bad connection string, or with a database version mismatch, should produce an error-level entry carrying the same text as before. For the mismatch case, bDBConnFail should still be set.